Screen and view `EditorVersion` is moving away from a plain number to a stronger type. Once it does, the doctor's view updater and several services that compare it with integer thresholds stop compiling. Those checks must build again and behave exactly as before. They decide which screens and views get converted to version 3, which get inspected, and which carry a content template, so getting them wrong would quietly skip or reconvert content.

In the view updater, screens and views at `EditorVersion <= 2` are converted to version 3, and view sub-tests run when `EditorVersion < 3`. Services elsewhere check `>= 1`, `> 1` and `> 2` against the same property. These are all numeric comparisons against integer literals. With the property's type changing, probably to an enum, those comparisons no longer compile directly. I could rewrite each check against named members, but the conditions are ranges rather than equality tests. Equality checks against names would also misclassify any stored value that has no named member. So I cast to `long` and keep the literals. That keeps the ordering and the thresholds identical, and works for any underlying value. I am assuming `long` can hold every value of the new type's underlying representation; that still needs a check.

Every call site that compares `EditorVersion` has to change in the same way, across the view updater, the services and the solutions code. The null guard before the `> 1` check stays in place. A test should cover versions 1, 2 and 3, and a value above 3, and confirm that each one takes the same branch in each check as it does today.